The export and archive code in this form is hard to read because several local names say the wrong thing. The variable that holds the stored "STC" setting is named after a stay date. The column index for the archive type is named after FINESS. The three counts that come back from format validation have names that do not match what they count. The archive builder also copies fields into pointless locals, creates an object it never uses, and casts a value that needs no cast. Please clean this up so the names match their meaning. Behaviour must not change.

Today the form reads the "STC" parameter into sDateSejS and uses it to pick the initial radio button. The name suggests a stay date, which is wrong. When a file is exported, the column positions in the InfoFichier row are stored in FileNameInFileInfo (0) and FINESSInFileInfo (2). The comment just above them says position 2 is the archive type, and that index is passed as the first argument of CreationArchive, which is TypArch. So the FINESS name misleads anyone who follows the value into the archive. I will rename the locals to sSTC and TypeArchiveInFileInfo. The values and the comparison with "1" stay the same.

The riskiest rename is the set of three out arguments of ControlValidFic. At the moment they are IntCloreResultOK, IntCloreResultKO and IntInformationResult, and the format-error branch tests the third one with "> 0". That branch appends the .val report to the log and adds ";ErreurFormat", so the third value is probably the count of lines that failed. I will call the three iNbLu, iNbOK and iNbKO. The order must stay exactly as it is so that the test still reads the third out value. Out arguments bind by position, so renaming them cannot change which value lands where. What I must not do is reorder them to fit the new names. I still need to check the parameter names in ControlValidFic's declaration to confirm that the first two really are the read and OK counts. If they are not, I should fix those two names while leaving the test on the third alone.

In CreationArchive, sTypeArch only copies TypArch, and finess, periode and annee only copy _Finess, _Periode and _Annee. I will use the originals directly in the panier assignments and in the ArchiveID concatenation. Nothing reassigns these locals between the copy and the use, so the values are identical. The "00" period special case stays as it is, with only its else branch now reading _Periode.

The cintegrite instance of ControlIntegrite is never used, because CalculVersion is called statically. I will drop that line. Alongside it, the empty explicit public constructor of ControlIntegrite can go. C# still gives the class an implicit parameterless constructor, so any other code that writes new ControlIntegrite() keeps compiling. Making the class static would be a larger step, and a search would be needed first.

The cast on the result of _oMet.InfoCfg to String[] is only safe to remove if InfoCfg is declared to return string[]. I need to check that signature. If it returns object or Array, the cast has to stay, or the build breaks.

Since the intent is purely cosmetic, the check is that behaviour is unchanged. With STC set to "1", radioButtonSTC is still checked on load. An export whose validation reports failures still produces a warning with ";ErreurFormat" and the .val content in the log. A clean export still builds an archive whose TypeArchive comes from column 2 and whose ArchiveID is the file fingerprint followed by that type. The Finess, Annee and Periode values, including the "00" case, must match what they were before.